Pasting a table back with PASTE_TABLE fails when its columns are headed by satellite names. The copy side (F5) writes names when a satellite has one, and paste reads headings only as 1-based numbers. A copied table should paste back onto the same satellites.

Right now the paste loop turns each column heading into an index with AL4_system.Int(heading) - 1. So a heading like "Arm" gives no real satellite number, and the loop then calls get_obj with that index. The root issue is that copy and paste disagree: copy writes names when present, paste expects numbers. I'll first scan F_All_satellites for a satellite whose f_Name equals the heading, skipping empty names so a blank heading never matches an unnamed satellite. Only if no name matches do I fall back to the number. Any index that stays outside 0..Count-1 means the column is skipped with continue, not indexed. Old numbered tables keep working this way.

One edge case: a satellite named like a number, e.g. "2", takes precedence over satellite 2. Since copy writes names, matching by name first follows what copy produced. The existing test gets renamed. It should also name the current satellite "Arm", paste a column headed "Arm" with Period 777, and check that f_Period is 777.